When the main barrel explodes, its pooled explosion is widened to radius 20 with inner radius 19, and those radii stay on the instance after it goes back to the pool. Later explosions that reuse it hit far too wide an area. Each reused explosion should keep its normal size.

Right now, when `isMainBarrel` is set, the code takes the `Explosion` from `pool.FastInstantiate` and sets `m_Radius` to 20 and `innerRadius` to 19 before calling `ExplodeAndDespawn`. Nothing ever sets them back. The existing comment even admits that the values stay on the pooled instance after reuse. So any later ordinary explosion that is handed that same object inherits the oversized blast.

My fix is to read both radii just after instantiating, then write them back right after `ExplodeAndDespawn` returns. That only works if the damage is applied synchronously inside that call, which the new comment assumes. I still need to check `ExplodeAndDespawn`, because a delayed or coroutine-based explosion would read the restored values too early. Resetting in the pool's spawn hook would be another option, but it would mean the pool has to know the prefab defaults. A test should check that a non-main explosion that reuses a main-barrel instance gets its original radii back.